Bulk status updates on the order list fail silently. In btnHX_Click and the handler that sets status 3, when a checked row's id doesn't parse or its update fails, that row is skipped, the rest still run, and the user never learns anything went wrong. The user should see the database error, and processing should stop at the first failure rather than carry on.

Both click handlers loop over the grid rows. For each checked row they parse the order id and run an update through PublicAccess().SQLExecute, one statement per row: nDDZT = 23 in btnHX_Click, nDDZT = 3 in the other. Each iteration is wrapped in a bare catch with an empty body, so any exception is swallowed. The page then rebinds and looks as if everything succeeded. I'll catch the exception, write an alert script containing ee.Message through Response.Write, and break out of the loop. That matches the pattern the sibling pages are adopting for the same problem. Some pages collect a flag and show one generic message after the loop instead, but here the user should see the actual database message, and later rows shouldn't be attempted after a failure.

Rows updated before the failure stay updated, because each statement runs on its own. The summary comment on btnHX_Click must say this instead of "skipped without notice". The rebind after the loop still runs. A test should check that an id that fails to parse, or an update that fails, produces the alert, leaves earlier rows at the new status, and leaves later checked rows untouched.